Flashing the tracker firmware and leaving DFU mode each start dfu-programmer.exe through a Process object that is never disposed. Every firmware update leaves the handles of the erase, flash and launch runs behind until the garbage collector happens to reclaim them. Repeated updates or reconnects within one session pile these up. The process objects should be released as soon as each routine is finished with them. This should hold on every exit path, including an early return after a failed erase. The command lines, the order of the steps and the success values must stay exactly as they are.

Today the flashing routine creates one Process for dfu-programmer.exe with the executable's directory as working directory and a hidden window. It runs "atxmega128a4u erase --force", waits, and returns false if the exit code is nonzero. It then reuses the same object for "atxmega128a4u flash --suppress-bootloader-mem" with the quoted hex path, records whether that exit code is zero in outb, calls ExitFromDFU regardless, and returns outb. ExitFromDFU builds its own Process, runs "atxmega128a4u launch", waits, and returns whether the exit code is zero. Neither routine ever disposes its Process. The handles from the finished child processes stay open until finalization.

The fix that fits is to wrap each Process in a using block and move the existing body inside it. That covers every path: the early return after a failed erase, the normal return of outb, and any exception thrown by Start when the executable is missing. A manual Dispose before each return would have to be repeated and would miss the exception case. The rest of the code is already moving toward using for disposables, for example the XmlTextWriter in the settings export, so this stays consistent.

In the flashing routine one object still runs two commands in turn. Calling Start again on a Process whose previous run has exited is allowed, so the reuse can stay. Only the final disposal changes. ExitFromDFU is still called from inside the using block, which is harmless: it creates and disposes its own instance, so there is no nesting problem. The ExitCode reads happen before disposal, inside the block, which matters because ExitCode cannot be read after Dispose. Returning from within the block is fine because the return value is computed first.

Nothing else in the file has to change. The arguments, the working directory and the rule that the launch step's result does not affect the return value stay as they are. The Process is still created before file_path is used, and the path is built the same way. Whether other device classes or callers launch dfu-programmer the same way still needs a look, but that is outside this routine.

A test cannot easily observe handle release. What it should pin down is behaviour: with a stub or missing dfu-programmer, a failed erase still returns false without running flash, a failing flash still runs launch and returns false, and ExitFromDFU's result follows the launch exit code. Beyond that, checking that repeated calls do not grow the process handle count is the practical confirmation.